The custom-drawn controls in Ixmebex.UIControls carry explicit casts the compiler would apply anyway. Examples are the border-inset calculation, the border pen width, and coordinates passed to drawing calls. These casts make the paint and animation code noisier and harder to read. The code should be tidied so that rendering and animation behave exactly as before.

In the paint routine, the border inset is computed as Math.Ceiling((float)(m_BorderWidth / 2.0f)). Dividing by a float literal already yields a float, so the outer cast does nothing. The Pen is built with (float)m_BorderWidth, and Pen's width parameter takes a float, so a numeric field converts on its own. The field is probably an int. Dropping both casts leaves the same overloads selected and the same values. The comment's example, where width 3 gives an inset of 2, still holds. The m_BorderWidth > 0 guard stays as it is.

I am making the same sweep in related controls. That covers the (int) on m_nNumFramesAnimated in the frame-count comparisons and the (float) on m_fFrameWidth in the width maths. It also covers the float casts around rectangle coordinates passed to DrawString. This is purely a readability change, so I am not rewriting any logic. A test should pin down that the border inset and pen width are unchanged for widths such as 0, 1 and 3. It should also confirm that the expand and collapse animations still end at their exact target widths.